The nested static class under EntityPatcher has a property that reads the native DeferredCompilation static field on every access. Its class pointer and field handle are never resolved, so that read cannot locate the native field. It needs to resolve these before first use.

The nested abstract class ObjectNInternalAbstractSealedInPoDeInGeVoObCoGe3 under EntityPatcher exposes a property documented as reading the native static field on each access, so nothing is cached on the managed side. That read depends on a field info pointer for DeferredCompilation and on the nested class pointer in Il2CppClassPointerStore. This class has neither a stored handle nor a static constructor, so the lookup has nothing to work with. I will add a private static readonly IntPtr for the field and a static constructor that does three things in order. First it resolves the nested type by name under EntityPatcher's class pointer, which probably has to be registered already. Then it calls il2cpp_runtime_class_init so native statics are set up. Last it fetches the field handle.

The order matters because the field lookup reads the class pointer stored in the first step. I follow the same pattern as the sibling nested classes in ChunkIterationUtility and BakeDependencies, which also resolve DeferredCompilation. Unlike those, I only need the one field here. The property getter probably needs a look to confirm it uses NativeFieldInfoPtr_DeferredCompilation. A test should touch the property and check that the class pointer and field handle are non-zero.